The window-capture helper that builds a RenderTargetBitmap from a window's client rectangle casts the rectangle's Right and Bottom to int, although they already convert to int. The redundant casts add noise and analyzer warnings. Remove them; capture behaviour must not change.

The capture method calls WinAPI.GetClientRect on the window handle and passes ClientRect.Right and ClientRect.Bottom as the pixel width and height of a new RenderTargetBitmap, together with UP.DpiX, UP.DpiY and PixelFormats.Default. It then renders the window into that bitmap. Those two arguments are the int pixel sizes, and the rectangle fields are probably already int, as they are in the Win32 RECT layout. So the explicit (int) casts do nothing, and the IDE probably flags them as redundant. The comment above the call explains that Right and Bottom equal the width and height because the client rectangle starts at 0,0. That comment stays correct.

I am only dropping the casts. Everything else about the call stays the same. If the RECT fields were some wider or non-integer type, the code would stop compiling without the casts. A successful build therefore confirms the fields already convert to int and that behaviour is unchanged. No other code needs to change. A capture test should still check that the bitmap's PixelWidth and PixelHeight match the client rectangle.